Several local names in the skins mode class are misleading or misspelled, which makes the code harder to read and search. In the guess handler, the chosen option's text is held in a variable called `button`, even though `buttonPressed` is the actual button. In the share routine, the current sprite is called `referral`. In the profile save routine, the formatter is misspelled `binaryFormmater`. These names should say what the values are and be spelled correctly. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the project.

In `GuessInput`, the text from `guessOptions[id]` goes into a local named `button`. The next statement then sets `buttonPressed` from `options[id]`. Having both names next to each other suggests they hold the same kind of thing, but one is the answer string and the other is the UI button. Naming the string `guess` makes the comparison against `mySkins[mySkinsIndex].skinAlias[0]` read correctly: the guess is compared with the first alias, which is the right answer. In the share path, which runs only when `!modeComplete`, the local `referral` holds `guessContent.sprite`. It feeds the width, height and `textureRect` reads used to copy atlas pixels into the snapshot, so `sprite` is the honest name. In `SaveSkinProfile`, `binaryFormmater` is a plain spelling error.

I'm renaming only locals and not touching fields or public members. That way nothing outside these methods can depend on the old names, and serialization isn't affected, since the serialized object is `profileData`, not the formatter variable. I'll rename every use inside each method: the declaration and the `Equals` call, all of the sprite `rect` and `textureRect` reads, and the `Serialize` call. A leftover reference would simply fail to compile, so the compiler confirms I've caught them all. Other classes are getting similar typo fixes in the same pass, such as the product-retrieval callback name and an asset-bundle holder local. Where a method is renamed, its event subscription has to change along with it.

No logic changes, so there is nothing new for a test to pin down. It is enough that the project compiles. A quick check that a correct guess still calls `CorrectGuess`, a wrong one calls `IncorrectGuess`, and a save still writes the profile file would confirm the renames were purely cosmetic.